The test status values are named inconsistently: results use past-tense Passed and Failed, the checklist's "not yet answered" state is NotTested, and elsewhere that state is NotRun. The report and checklist code should all use one consistent set of status names, so the same outcome reads the same everywhere.

In this report view model, each group of results for a test becomes one item. The item is Failed if any entry's status is anything other than Passed, and Passed otherwise. Checklist answers then map "R" to Failed, "A" to Passed, "N" to BlankTest, and any other answer to NotRun. Once the status names are unified, these references no longer compile, so I need to update them to the new names. The logic and the ternary structure stay exactly the same. BlankTest and NotRun keep their current names.

The rename reaches far beyond this file. It touches the results summary, the test and retest sequence runners and their designer data, and the checklist item and its answer mapping, where NotTested becomes NotRun. I still need to check whether any XAML converters, style triggers or persisted values depend on the enum member names as strings. I also notice that here "N" maps to BlankTest, while the checklist maps it to NotApplicable. That difference is out of scope for now. A test should confirm that the answer mapping and the grouping rule (any non-pass means Fail) behave as they did before.